In ResultWindow, the two players are looked up with the bare integers 0 and 1 passed to GetSpecificPlayer. Their scores, a few lines later, are looked up with PlayerID.One and PlayerID.Two. The lookups should use the named player identifiers so they visibly match the score lookups and cannot quietly drift apart.

ResultWindow fetches the first player with GetSpecificPlayer(0) and the second with GetSpecificPlayer(1). Right after each call it reads the score with GetPlayerScoreInfos(PlayerID.One) or (PlayerID.Two). Readers have to assume that 0 means One and 1 means Two. If GetSpecificPlayer takes an int, a wrong literal would still compile. Passing PlayerID.One and PlayerID.Two puts the player fetch and its score fetch on the same identifier in each block. This fits the cleanup going on in AttractModeWindow, where bare payment-type zeros become named constants and unclear local names are renamed.

I still need to check GetSpecificPlayer's parameter type. If it takes a PlayerID, the enum values go straight in. If it takes an int, the enum needs an explicit cast, so I must make sure the call still compiles. I also need to confirm that PlayerID.One and PlayerID.Two have the underlying values 0 and 1; otherwise the wrong player would be fetched. Behaviour should stay the same. A test should check that the result screen still pairs each player with that player's own score and still marks the right players as active.